The plane never explodes when it stays inside an obstacle trigger such as a cloud. The two-second timer almost never lands exactly on 2, so the explosion and the level failure don't happen. It should explode exactly once after two seconds, and the level should then fail.

In the trigger-stay handler, collisionTimer adds Time.deltaTime each frame for any trigger not tagged ParkingSpot. The explosion prefab is loaded only when collisionTimer == 2f. Frame deltas are arbitrary floats, so the sum skips past 2 and the equality test is effectively never true. The plane can sit inside the cloud indefinitely with nothing happening. Changing the check to a plain collisionTimer >= 2f would fire on every frame after the threshold and create a new explosion each frame. So I check whether this frame's step crossed the line: the timer is now at least 2, and subtracting this frame's deltaTime takes it below 2. That fires once per stay. Leaving the trigger resets the timer to 0, so a later stay can explode again, which matches the comment.

The test stays in a cloud in Level11 until levelFailDialog is active. It asserts that the dialog is shown and that the plane's transform has exactly one child, which pins "once". The Timerscript clamp of timeleft to 0 is a separate fix in the same work.